When the copy job dialog appears and the user picks "Beenden", the job is not stopped. It is treated like any other choice and the keep-counter command goes out. Choosing Beenden should cancel the copy job, just as giving no answer does.

Right now the method returns false and leaves ret null only when the result is SimpleTaskResult.None. Every other result creates the dictionary. Info sets COMMAND to CMD_RESTART, and everything else, including SimpleTaskResult.Kill from the Beenden button, falls into the else branch and sends the keep-counter command. The old comment states this outright, but the user expects Beenden to end the job. The fix is to treat Kill the same as None in the early return. That path already means "no command, cancel" to the caller. I prefer this over giving Kill its own command in the dictionary because cancellation already works this way.

The edge case to keep separate is closing the window. It gives Cancel, not None, so it should still send keep-counter. Both comments need updating to match. A test should check that Kill returns false with ret null, that Info gives CMD_RESTART, and that Cancel gives the keep-counter command.